The class that carries the sounder display settings (wave, track, heave, bottom line, draft, grid, orientation and their colours) raises a "display parameter changed" notification whenever one of them actually changes. The field behind that notification is called `ap`, and the helpers in its subscribe and unsubscribe code are `_ap` and `ap1`. None of these names says what it holds, so the class is hard to read and maintain. Please give them descriptive names that match the cleanup done in other controls. Subscribing, unsubscribing and when the notification fires must not change.

The class declares a delegate type, EventHandleShowParam, and a private field of that type named `ap`. A public event wraps it with hand-written accessors. Each accessor reads the current list, builds a new one with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. If another thread swapped the list in the meantime, it loops and tries again. The local holding the snapshot is `_ap` and the local holding the new list is `ap1`. Every display setter follows the same shape: compare the incoming value with its `m_` field, store it if it differs, then check `ap` for null and invoke it. That covers m_WaveVel, m_IsShowWave, m_WaveColor, m_IsShowTrack, the colour fields, m_IsShowGrid, m_IsLeft, m_IsAcross and the rest.

Nothing here is broken. The trouble is that `ap` tells the reader nothing. In fifteen setters the line "if null != ap, ap()" has to be traced back to the declaration before it makes sense. Inside the accessors, `_ap` and `ap1` differ only by punctuation, yet one is the CompareExchange comparand and the other is the candidate value. That is exactly the distinction someone has to keep straight to trust the retry loop. Other controls in the project are getting the same treatment: `re` becomes rangeYChanged and `bt` becomes valueChanged. So I name the field after the event it backs, showParamChange. I name the locals after their roles in the compare-and-swap: comparand for the snapshot and updated for the combined or removed list. The RangeYChange accessors already use the word comparand, so the vocabulary lines up.

I could also collapse the accessors into a field-like event, since the compiler generates an equivalent lock-free loop. But that changes the declaration form and makes the review less obvious. I want this pass to be a pure rename, so every line keeps its exact meaning and a reviewer only has to check that each occurrence was renamed. For the same reason the setters keep their structure: store the field first, then the null check, then the call. The existing comments about ordering (handlers see the new value) and about Delegate.Remove dropping the last matching occurrence stay as they are. I make sure they still read correctly with the new names.

The field is private, so the compiler catches any use I miss within the class. What the compiler can't see is something addressing the field by its string name, such as reflection or a serializer configured by member name. I still need to look for that, though it is probably absent. The new name must also not clash with an existing member. It differs from the public event's name, so the two stay distinguishable. The event name, the delegate type and every property signature stay the same, so subscribers elsewhere need no edits.

The edge cases to keep intact all come from the accessor and setter logic, and a rename leaves them alone. The first subscription combines with a null list and yields just the new handler. Removing a handler that was never added leaves the list unchanged. A handler added twice stays subscribed once after one removal. Setting a property to its current value raises nothing.

A test should subscribe a counter and then set several properties, for example IsShowWave and a colour property, to new values. It should expect exactly one call per actual change and none when the same value is assigned again. It should also check that the handler sees the new value when it reads the property. Finally, it should add the same handler twice, remove it once and confirm it still fires once per change, then remove it again and confirm it stops firing.